When a timer phase is only 1 second long, the progress bar gets an invalid width, because the fill fraction comes out as infinity or NaN. Such a phase should simply show an empty bar, the same as when no time is left.

Right now the bar fraction is computed only when currentTimeMax > 0 and currentTimeLeft >= 0. It divides currentTimeLeft by currentTimeMax-1, so that the first value shown after a tick fills the bar. With a max of 10, the value 9 gives 9/9. With a max of 1, though, the divisor is zero. A left value of 1 gives infinity and 0 gives NaN, and either one is then multiplied by rectBarBack.ActualWidth and assigned to rectBar.Width. That is a bad width, and WPF probably rejects it or throws.

I could special-case a zero divisor inside the block, but there is nothing useful to show for a one-second phase anyway. So I'll tighten the guard to currentTimeMax > 1. barFloat then stays at 0, an empty bar, which is the same thing the code already does after the last tick. I'll also update the comment so it no longer describes the divide-by-zero. A test should check a max of 1 with a left value of 1 and of 0, and expect width 0. It should also check that a max of 10 with 9 left still gives a full bar.